The script editor's bracket check should put the caret on the line that opens an unclosed block, so the user can jump straight to the problem. This matters most in the syntax-highlighting editor, which keeps bare "\n" line ends. If character offsets are counted as though every line ended in "\r\n", the caret can drift away from the offending line. We want a regression test that guards this behaviour with highlighting turned on, so any drift is caught early.

The bracket check lives in a non-public instance method on `EditForm`, `GetCheckBrackets`. It takes the page plus a bool, two ints and another bool. I pass `true, 0, 0, false`, but what each argument means still needs a look before I rely on it. The risk is offset arithmetic. With `SyntaxHighlight` on, the page's `EditControl` holds "\n" line ends. Any code that assumes two-character line breaks would land the caret past the right line. So the test has to run with highlighting on, and not through the plain rich-text path. No production code changes here. The test pins the behaviour that is wanted.

Driving the real UI is the closest match to what a user does. I write a small `.zs` file under `Program.ConfDir` and load it with `/load -rs`. Then I open the editor with `/edit -s` and fetch the form from `Main` through `GuiTests.Field`. I turn off `InitScriptsWarning` and `SaveScriptsWarning` first so no dialog blocks the UI thread. In the tree I select the node keyed by the file path and take its `MetaCustomRichTextBox` from `Tag`. I replace its text so the first alias is balanced, the second opens a brace, and the last line never closes it. Because the method is private, I call it through reflection.

The assertion reads `page.Lines` at `GetLineFromCharIndex(SelectionStart)` and expects "alias brb {". Getting the opener rather than the last line, or the balanced first alias, is the distinction that matters. Cleanup goes in a `finally` block that closes the form and restores the saved `SyntaxHighlight` value, so a failing assertion does not leak state into later tests.